The boss battle setup misbehaves on machines whose system locale uses a comma as the decimal separator. Hero born positions, enemy spawn positions and the camera settings are all stored as underscore-separated numbers with dot decimals, and on such locales they either fail to parse or come out with the wrong values. Players then see misplaced units, a broken camera or a crash. Separately, when no hero in the party has a short attack range, no hero may end up chosen as the master the camera follows. Setup should behave the same on every locale and always pick a master.

Right now the boss gameplay setup reads several config strings and turns them into floats with a plain float.Parse. The hero born_position string from orcSceneModel is split on '_' into an x and a y. The camera config string is split into eight values that feed MouseFollow_ForRPG_CSharp: ZoomSpeed, MovingSpeed, RotateSpeed, RotateAngle, distance, ViewAngle, shakeIntensity and count. Each enemy position entry is split the same way and used as the spawn point passed to GameObject.Instantiate. A plain float.Parse uses the current thread culture, so with a culture like German or French a value such as "1.5" is read with the wrong decimal separator. Depending on the value, that either throws a FormatException or quietly returns a number far too large, which is harder to spot.

The data is authored with a dot as the decimal separator, so the parse has to be culture-independent. The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture at every one of these call sites. Setting the thread culture globally at startup would also work, but it changes behaviour for every other piece of code and any user-facing formatting, and it is easy to lose if some other code resets the culture. An explicit culture argument keeps each parse honest wherever it is called. I'll write out the full namespace rather than add a using, to keep the change small. Other files in the project probably parse similar strings the same way, and those need a look too. For this class I'll cover all twelve calls so none is left relying on the locale.

The second issue is attack_distance_temp, which starts at 8f before the loop over hero ids and sits next to master = null. It is probably a running minimum that picks the hero with the shortest attack distance as master. If so, a party whose attack distances are all 8 or more never beats the starting value, master stays null, and the camera setup later has no valid target. Starting at float.MaxValue means the first hero always qualifies. I should check the comparison inside the loop to confirm it really is "less than the current value". If it is, starting at MaxValue only changes things for parties where nobody was under 8, and a party with anyone under 8 still gets the same master.

Edge cases: a malformed string with fewer than two parts, or fewer than eight for the camera, still fails with an index error. That behaviour is unchanged and is not something this fix addresses. Negative numbers and integers without a decimal point parse fine under the invariant culture. Thousands separators are not expected in this data.

A test should set CurrentCulture to something like de-DE, run the parsing paths on strings such as "1.5_2.25", and check that the results are exactly 1.5 and 2.25 rather than an exception or a scaled value. A second case should use a hero set whose attack distances are all at least 8 and check that a master is still assigned.